The RFC list adapter defaults to a sort mode called Newest. In practice that mode groups requests by job and lists each job's requests oldest first. The misleading name makes sort modes confusing to read and maintain. The mode should be named for what it actually does, job grouping, and the adapter should keep the same default behavior.

Today the adapter's SortBy defaults to SortBy.Newest. In the sorting switch, that case orders items by date before grouping them by job, and GroupBy keeps source order, so each job lists its requests oldest first. The groups themselves are ordered with DescriptionIdComparer. In the view binding, the same case sets the child title to RFCDate, which is the field that is not the group key. Nothing about this mode is "newest", so the name misleads anyone reading it. The fix is to use SortBy.Job for the default and for both switch cases, and to leave the grouping and title logic alone.

The other adapters are switching to the same consolidated names: Job, Employee, Date and ExpenseCategory. The enum itself and any spinner or menu code that sets SortBy by the old names probably need updating too, and I still need to check them. A test should confirm that the default mode still groups by job, orders children by ascending date, and shows the date as the child title.